Clicking a toolbar button in the test browser no longer works. The IE WebControls Toolbar now renders its buttons with a client-side onclick handler rather than a `__doPostBack` call, so `Form.Toolbar(toolbarId, buttonId)` finds nothing and throws "no toolbar button …". Tests that drive pages through toolbar buttons cannot get past them. `Toolbar` should post back the way a real click on the rendered button does: the toolbar's unique id as the event target and the button's argument as the event argument. It should also stop matching buttons loosely by partial argument text.

Today `Toolbar` looks up the element with id `toolbarId_buttonId`, or any element whose id ends with that. It walks up through the ancestors until it reaches the toolbar, collecting their onclick and href values, then adds those of the element's descendants. It takes the first `__doPostBack('target','arg')` it can find in them. If none turns up, it scans the whole page HTML for a `__doPostBack` whose target is the toolbar id or ends with `$toolbarId`, and whose argument equals or merely contains the button id. The toolbar markup now carries calls of the form `_iewc.tb('clientId','item',n,'arg')` instead. Neither search ever matches, so every toolbar click throws.

I'll drop the element walk and read the rendered calls directly. A regex over `page.Html` picks out the toolbar's client id, the item id, a numeric third argument that I ignore, and the quoted argument. The argument may hold backslash escapes, so the pattern accepts `\\.` as well as any character other than a quote. A match counts when the item equals `buttonId` exactly and the client id equals `toolbarId` or ends with `_toolbarId`. Client ids of nested controls join their parts with underscores, not the `$` the old target check used. Requiring an exact item match also removes the old `Contains` check, which could pick the wrong button when one id is a prefix of another.

The postback target must be the toolbar's unique id, not its client id. The element with the client id probably exposes that unique id in a `uid` attribute, which I still need to confirm against the toolbar's rendering. If the attribute is missing, I fall back to the client id, which is right for a toolbar that sits at the top level. The argument goes through `Page.JsUnescape` as it did before, and the call goes through the existing `PostBack`. If nothing matches, the same `InvalidOperationException` is thrown. When two toolbars share an id suffix, the first one in the page wins, and I accept that.

A test should render a toolbar inside a naming container and click a button by its short ids. It should check that `__EVENTTARGET` is the `uid` value and that `__EVENTARGUMENT` is the unescaped argument, including one that contains an escaped quote. It should also check that a button whose id is a prefix of another's picks the right one, and that an unknown button still throws.